The premium currency goes by two names in code. DCCostType has both dia and crystal, with crystal as an alias of the same value. Callers mix the two, and the DCCostControl display code even needs a comment to explain that they match. The premium currency should have one name, dia, everywhere. That keeps cost handling and the investment exp rules easy to read and stops the two names from drifting apart.

Right now InvestShop, InvestMerc and InvestTemple in TownData give exp two ways. Gold gives one exp per 50, rounded up with Mathf.CeilToInt. The premium currency gives 80 exp per unit, both scaled by the multiplier. The premium branch checks DCCostType.crystal, and crystal is only an alias declared as crystal = dia. So it already matches dia costs, and behaviour is correct. The trouble is the extra name. Readers can't tell that crystal and dia are one currency without looking at the enum, and DCCostControl carries a comment just to say so. I want to drop the alias and use dia in every place. I'm not keeping crystal as a deprecated alias, because it would keep the confusion going. Deleting it makes any use I miss fail to compile, so the compiler does the search for me.

Once the enum member is removed, every reference has to change. That means the three invest branches and the comment that mentions crystal here. The StartTownTests cases that build crystal costs and the summary line that says "crystal is dia" change too. Other references in the project still need a look before the build goes green. Behaviour does not change. The tests should still show that ConsumeCost(dia, 6) fails and ConsumeCost(dia, 5) succeeds. They should also show that two dia invested into shop and merc at level 9 reaches level 10 with ShopExp at 23.